Code in the FlexCel.XlsAdapter namespace refers to JsonSerializer by its bare name. That name is now ambiguous, or resolves to the wrong type. Every place that builds, casts to or takes the formula-reference JsonSerializer should clearly mean FlexCel.Core.JsonSerializer, so the adapter builds again and binds to the right type.

NotNullSubtype builds a reference token with new JsonSerializer(tokenId, ...). It passes the decoded rows from TypeClass.Test3Keys, the columns from TypeClass.Repeat1 masked with NullableOf, and relative flags read from bits 0x8000 and 0x4000 of col1 and col2. The bare name leaves the choice of type to namespace lookup and usings. Once another JsonSerializer can be reached from FlexCel.XlsAdapter, the name is ambiguous, or it silently picks up a type that is not the one the rest of the code expects. Other places cast tokens to JsonSerializer, for example in IndexOfAny and in the EscalateDialog dispatch to AskListType. A mismatch there would fail.

I can fix it in one of two ways: add a using alias per file, or fully qualify each use. I'm going with full qualification, FlexCel.Core.JsonSerializer, because the code already writes FlexCel.Core.IsTypeFunction, FlexCel.Core.Authorize and FlexCel.Core.HslaFunction that way, and it keeps every file self-contained. The arguments and bit masks stay exactly as they are. Only the type reference changes.

The same qualification must go everywhere the name appears: casts, `as` checks, the WriteMemory parameter, the abstract AskListType signature and the JpegFormat constructions. Any overrides of AskListType probably need the matching signature too, so I still need to check them.

A test should parse or round-trip a formula with area references, including relative and absolute rows and columns. It should then confirm that the token built here is the type that the readers' casts accept, and that its fields keep the same values.